Two things are wrong with keyword ranking. The page number in a result's rank description (the "第N页，…" text for first screen, mid-page or page end) does not show the page the item was found on. Also, when a tracked item is refreshed, its desktop keywords are checked against mobile search and its mobile keywords against desktop search. Each keyword should be ranked on its own platform, with the correct page reported.

The rank-info text is built from `indexof`, while `i` is the page the item was found on. `indexof` is a position, not a page, so the "第…页" prefix is wrong even when the first-screen, mid-page or page-end bucket from `ranking` is right. The fix is to use `i` in all three branches. I leave the bucket thresholds alone. A test should rank a new desktop keyword that sits on page 2 and assert that rankInfo reads "第2页，第一屏", consistent with rankString "第2页第6名".

In the refresh loop over `existBabyDetail`, the two scrapers are crossed. `searchKeys` goes through `Thread_ZhuaQuTaobaoPaiMingDataByPhone`, and `searchMobileKeys` goes through `Thread_ZhuaQuTaobaoPaiMingData`. I swap the two calls so desktop keys use the desktop scraper and mobile keys use the phone one. The Progress1 counting and the 500 ms sleeps stay unchanged. Stored results probably then land under the matching key list, which I still need to check. The new tests share static user state, so they run one at a time.